Several test classes each carry their own identical private helper that jumps the clock to just before the forced three o'clock sleep and ticks the engine until the player wakes next morning. The copies can drift apart. The tests should share a single version.

This test class defines a private static SleepTillMorning. It sets TimeManager's date to the next day at 2:59:30 with JumpingType.Test, then ticks EngineLoop thirty times at one second each, so the forced sleep at three fires and the player wakes. At least two other test classes hold a word-for-word copy. Keeping three copies invites a timing tweak landing in one and not the others. The shared test helper class StartedGame already holds other public static utilities, such as Registered, so it is the natural home for one public version.

I move the body there. Because that class probably has another TimeManager in scope, I qualify it as Cyrivan.TimeManager. Each test file then drops its private copy and adds using static Game.Tests.StartedGame, so existing call sites stay unchanged. Behaviour must not change, so the existing day-rollover tests should still pass.